The data access classes in Portal.DataAccess wrap plain string literals in parentheses for no reason. PasswordConfigurationDA does this in every stored-procedure parameter name constant, and around the Dapper query result before SingleOrDefault is called. AccessControlDA has the same habit. It reads as if the parentheses did something, and it is noise for anyone reading or copying these classes. I want the redundant parentheses gone so the code is plain and consistent. Behaviour must not change: the same parameter names, the same procedures, the same single-row semantics.

PasswordConfigurationDA declares its parameter names as private string constants, PASSWORDLENGTH_PARAM through MODIFIEDDATE_PARAM, including OUTRESULT_PARAM. Each value is a literal wrapped in parentheses, such as ("@PasswordLength"). The details getter calls connection.Query<PasswordConfiguration> for "PasswordConfigurationGetDetails" as a stored procedure, then wraps that whole call in parentheses before calling SingleOrDefault. In C# a parenthesised constant expression is still the same constant, and the member-access chain binds the same way without the outer parentheses. So none of these parentheses has any effect. They are only clutter, and they probably come from a style habit that got copied between classes.

I drop the parentheses and keep each literal exactly as it is, leading @ and casing included. Those names have to match the stored procedure parameters, so the string values must not change at all. I also keep the Query call and its arguments as they are: the null parameter object, commandType: CommandType.StoredProcedure, and the trailing SingleOrDefault. The documented contract stays: null when there is no settings row, and an exception when there are several. The OutResult doc comment stays in place too. I am not renaming the constants or turning them into nameof expressions, because that would change the values or the surface and go beyond cleanup.

AccessControlDA has the same pattern, in its constants and in AccessControlGetByID, so I clean it the same way to keep the two classes consistent. Other DA classes in the namespace probably share the habit and still need a look. Nothing here changes behaviour, so no new test is needed. Any existing test should still show that the getter returns null with no row and throws with several.